Two hex helpers in the Util class apply casts that do nothing: a (uint) cast around Convert.ToUInt32 and a (byte) cast around Convert.ToByte. These casts add noise and trigger redundant-cast warnings from analyzers. They should go, with the output of both helpers left exactly as it is.

In the string-to-hex routine, each character is copied into an int, turned into a string, and parsed back with System.Convert.ToUInt32. That value is then cast to uint before String.Format applies "{0:x2}". ToUInt32 already returns a uint, so the cast changes nothing. The same holds in the hex-to-bytes routine: it strips spaces, reads two-character chunks, and wraps Convert.ToByte(..., 16) in a (byte) cast, though ToByte already returns a byte. Dropping both casts leaves the types, the overloads picked and the formatted text unchanged.

I am deliberately not also simplifying the odd round trip through tmp.ToString() and ToUInt32. That would be a separate behavioural review, and this change is only about the casts. Odd-length input to the byte routine is a separate matter too; I leave it as is. A round-trip test should still pin down the results: uppercase two-digit hex for known input, and the exact bytes back from a spaced hex string.